The call-from-contact-menu test and the ContactTests e-mail test each repeat the same setup: create Erika Mustermann, wait for the add-in, select her, and open the contact menu. That copy-paste invites drift between the tests. The setup should live in one place and be shared.

Today this test builds its own precondition. It adds the contact "Erika Mustermann" with 0301234 and erika@example.com and waits up to 10000 ms for "add-in connected". It then selects her, waits until CA_exp_Contact is visible and enabled, and clicks it. The ContactTests e-mail test does exactly the same sequence. If the selector name, the timeout or the contact data ever changes, one copy could be missed. The tests would then quietly test different starting states.

I'm moving the sequence into an internal static helper on ContactTests that takes the Client and Host. Both tests will call it. I'm putting it in ContactTests rather than a new fixture base class, because the setup is about contacts and the tests already share nothing else. A base class would also force a change to the using-block structure. The phone number the menu lookup filters on must still match what the helper creates, so the helper's doc comment records the data. No assertion changes; the tests should pass as before.